Every tunable default for the Acolyte rebalance is written twice: once as a literal where each config entry is bound, and again as a default in Settings that is used when a value is missing or invalid. Nothing keeps the two in step, so editing one quietly makes a fresh config file disagree with the fallback behaviour. The cooldown getters also take their 60-second upper limit from the Harvester armour default, so retuning armour would silently change the cooldown cap. Each default should live in one place, and the cooldown cap should be a true 60 seconds.

Today the config setup binds each entry with an inline literal default: 250 and 200 for Lunge, 400 for Vortex, 20 for base armour, 5.5 for the three Acolyte cooldowns, 500/7/2/10 for Sacrifice, and so on down to the Brand lifesteal values. Settings also declares matching defaults such as DefaultBladeSlice, DefaultSacrificeDamage and DefaultHarvesterArmor. Its getters pass these to V as the fallback, alongside the clamp bounds. So one number is written in two places, and nothing enforces that they agree. If someone retunes the Vortex default in Settings only, a new config file still says 400 while a broken value falls back to something else. That is hard to notice in play.

The second symptom is in Settings itself. BladeSliceRecharge, BladeSlingCooldown, JavelinCooldown and SacrificeCooldown use DefaultHarvesterArmor as their upper clamp. The doc comment says cooldowns are clamped between .5 and 60. The Harvester armour entry binds with 60, so the constant probably equals 60 and the behaviour is right by coincidence. But the link is semantic nonsense: raising Harvester armour to 80 would let a 75-second cooldown through. I'll write the cap as a plain 60 in those four getters so it matches the comment and no longer depends on an unrelated tuning value.

For the bindings, I could keep the literals and add a check that compares them to the Settings constants. That would still leave two sources. Instead, every c.Bind call should take its default straight from the matching Settings.Default* member. The descriptions stay as they are. Numbers in them such as Grace's 40% and 6.5% describe the passives' own values, not these entries' defaults, so they are not affected. The Brand descriptions do quote derived figures like "becomes 80%" that assume the current defaults. Those can drift too, but fixing that is outside this change.

The main trap is typing. c.Bind infers its generic type from the default argument. The Charges entry uses 2 and is read through FI, so DefaultSacrificeCharges must be an int; if it were a float, the entry would become a float entry and FI would not match. Apart from the 2.0.2 Mode entry, which is read through FB, every other entry is read through F, so those defaults need to be floats. I need to check each constant's declared type before relying on it. The constants also need to be reachable from the config code, which is fine if they are public or internal static members of Settings.

Existing users are not affected by the binding change. A config file that already exists keeps its stored values, and the default only shapes freshly written files and the default recorded in the entry. The clamp change does alter behaviour only if DefaultHarvesterArmor is not 60. That would mean cooldowns were being capped at some other value, and that would be a bug worth fixing anyway.

A test should load the config into a fresh file and assert that each entry's DefaultValue equals its Settings constant, including that the Charges entry is an int entry. Separately, it should set each of the four cooldowns to a large value such as 1000 and assert the getter returns 60. It should also check that a value like 0.1 comes back as .5.